The desktop program mishandles invoice dates coming from the collector's prod.s3db. The collector stores DATA as an OLE Automation date, but the desktop code parses it as a date string and filters with a yyyyMMdd number. Notes therefore fail to load or never match the requested day. Clearing the collector's tables also assumes a database connection is already open. Reading, filtering and clearing notes should work against the collector's real data format.

When reading notes, the code currently sets nota.data with DateTime.Parse on row[4].ToString(). GetNotas filters with WHERE DATA = data.ToString("yyyyMMdd"), and its own comment says DATA must be stored as that number. The collector writes DATA as an OLE Automation date instead: a double whose whole part is the day and whose fraction is the time. So the parse throws or gives nonsense, and the equality never matches. On read I'll take a DateTime directly when the provider already gives one. Otherwise I'll use DateTime.FromOADate on the parsed double. For the filter, I'll compare CAST(DATA AS INTEGER) against (long)data.Date.ToOADate(), so any time of day on the requested date matches. A range on DATA would also work, but the cast is simpler and follows the whole-part-is-the-day rule.

One edge case: double.Parse depends on the culture, and a comma decimal separator could misread the value, so it needs a look. Limpar runs DELETE statements on bancoColetor without opening it first. I'll connect it with ConectaBancoUltralite to pastaDesktop + "tempbd/prod.s3db" before the deletes. Tests should store an OA date with a time fraction and check that GetNotas finds it on that day and not on the next. They should also check that the loaded nota.data round-trips, and that Limpar clears items and headers from a fresh start.